The Mushak 6.7 view still imports the old LanlaToWebdotNet library namespaces. The library now lives under TwoAccountsWebdotNet, so the view must build against the renamed library. The page and its export should behave exactly as before.

The view imports LanlaToWebdotNet, its Model namespace and Query.GeneralLedger. It also imports System.Globalization, ClosedXML and the ZaldaFen and HttpFramework helpers. It relies on those imports for BusinessDetails, the Globalization strings and the general-ledger query types. Now that the library namespace is TwoAccountsWebdotNet, these imports no longer point at it. A plain rename of the using lines is probably not enough, though. Once TwoAccountsWebdotNet is imported, the simple names BusinessDetails and Globalization can likely resolve to more than one candidate. Globalization in particular sits next to the System.Globalization import.

I will rename the three imports. I will also alias BusinessDetails and Globalization to their TwoAccountsWebdotNet targets inside the namespace block, because an alias there takes precedence over the file-level usings. The Mushak64 view aliases Globalization but writes global::-qualified model names at every use. That works, but it spreads noise across the body, while the aliases keep the body untouched. Mushak610 and the Mushak68 files need the same kind of rename. A test should confirm that the view compiles, that BusinessDetails binds to the model type, and that the rendered view and Excel export are unchanged.